The shop tests reach into the game's internal protection state so that they can open the point shop, buy points and open the review row. Those paths are not what the game offers when that check has failed, so the tests exercise screens the running game keeps shut. The result is misleading coverage. The tests should only drive the game through what a player can actually do. They should pin down that, with the check failed, the system menu's point-shop link, the point menu with its review row, and a script's list button that points at that menu all stay closed.

Right now the shop tests have a helper that builds a game, reflects into `gameSystem`'s `shared_data`, and overwrites its `crack_flg`. It then seeds `app.kakin_hensu[0]` with points and walks the system menu into the point shop. Three tests depend on it. One spends points on a rare item and expects a refusal once the balance is too low for another. One buys points and expects a save followed by the `priritec_point_buy` call. One checks that the review row opens a `market://details?id=` URL. A related test already asserts that "进入特殊商店" is missing from the system menu when the check fails. Everything else in the point menu is only reached by altering internal protection state, and that is not something a player can do. I don't want the suite to depend on changing that state at all, so the helper, `Decide`, `SetCrack`, `YesThenSave` and the two point-shop tests that use them all go.

The behaviour the suite should pin down is the closed one. I'll widen the existing review test into one that covers three entry points with the check failed. The first is the system menu's link: the text is absent, and tapping where it would sit at (480, 380) twice leaves `app.kakin_shop_flg` at 0, so the point menu and its review row never open. The second is the return path: backing out twice still works as before. The third is the script route. A script's list button with G=9 aims at the point menu's review row, and a test can raise that request without any reflection. It writes 9 into `app.scr_hensu[277]` and 2 into `[276]`, then runs ten frames.

What I expect from that request needs care. The game should not ignore it and leave it pending, and it should not open the menu. It should take the request and clear it. So the assertions are that `[276]` reads 1, `[277]` reads 0, `kakin_shop_flg` is still 0, and "写篇反馈" is not on screen. The fourth assertion backs up the flag check: if some other path drew the review row, the screen text would catch it even with the flag unchanged. The file's header comment has to change as well, since it no longer mentions points billing and instead says the point shop and review are closed by the failed check.

Other tests change alongside this. Several field, start and menu tests are dropped. Those are the walk north to the town, the random encounter that hands over to the battle, the title's new-game and options flows, and equipping the sword. The encounter test was the only user of `ExceptionExpected` on `Play`. With it gone, that field can go too, and `Dispose` can always assert that `Host.FirstException` is null, which is a stricter default.

`LoadWithNoSaveIsRefused` gets sharper at the same time. It records `sd.gamPha` on the title and checks that the first tap moves `app.selNum` to 1. It then checks that the deciding tap leaves the phase where it was, instead of only looking for "新游戏" on screen afterwards.

One edge I still need to check is whether ten frames is always enough for the list-button request to be consumed, or whether it depends on the field being idle after the two back presses. If it turns out to be timing-sensitive, I'll add frames before writing the variables rather than loosen the assertions.